Saving a level's timetable on a machine whose locale uses a comma as the decimal separator writes fractional stop durations, such as a minute and a half, with a comma. The saved level then differs from one saved elsewhere and may not load back correctly. Stop durations should always be written the same way, whatever the system's regional settings.

When the level storage code writes the timetable, each station visit becomes a `#`-separated token. The stop length comes from `To.Subtract(From).TotalMinutes` and is interpolated straight into the string, so it is formatted with the current culture. For whole minutes this does no harm. For a 1.5-minute stop under de-DE it produces "1,5", and the file then depends on the locale of the machine that saved it. The same formatting appears in two places, once for `StationVisits` through `IncompleteStationVisit` and once for `ScheduledVisits`. Both need to be fixed. I will format `TotalMinutes` with `CultureInfo.InvariantCulture` at each spot rather than switch the whole save routine's culture, because that would be a larger and riskier change. The loader's parsing probably needs a check too, to confirm it reads with the invariant culture.

The existing round-trip test only uses whole-minute stops, so it cannot catch this bug. I will change station A's stop in `LevelText` to `1.5` and run `PlayAndSave` under de-DE. The test should then assert that the saved text matches the input line for line. I will restore the previous `CurrentCulture` in a finally block so other tests are not affected. The tunnel assertions that follow stay as they are.